A rights test in the end-to-end suite builds a recursive history query over the repository root and runs the whole query itself: begin, fetch the rows, end. The folder export/import tests already have a helper that returns the history rows of a folder and the items below it. The test should use that one helper, so the query setup is not duplicated and cannot drift.

The test grants rights on "$/docs" and then fills in a VaultHistoryQueryRequest by hand. It sets the repository ID, TopID and TopName of the root, marks it as a recursive folder query and gives one sort. It then calls BeginHistoryQuery with 100, GetHistoryQueryItems for rows 0 through nRows − 1, and EndHistoryQuery. It asserts on the return codes of the begin and get calls. FolderExportImportTests already has a History method taking a ClientInstance, a repository ID and a folder. It builds the same kind of request, but it is private, so this test can't reach it. I'll make that method internal and call it with _ci, _rep.RepID and root.

I'd rather reuse the helper than move the code into a new shared utility. It already sits on the export/import tests, and widening its access is the smallest step. One thing still needs a look: whether the helper checks the return codes the same way, and whether it uses the same row limit and sort. If it differs, this test loses those checks. The assertions themselves stay as they are. The root's own row must be present, and no row may be named "a.txt" or "docs".